The bulk-change test helper for transfer operations always saves the card with only the first route, meeting place, date, vehicle and driver. Tests that need to check other fields on that card, such as extra selections or toggles, cannot set them before saving. The helper should let a test adjust the card further before the save.

Right now BulkChange clicks barButtonItem27 on the TransferOperationList screen and answers the dialog with OK. Inside, it fills searchLookUpEdit5 with the first route, sets the meeting place and dateEdit1 to eight in the morning on Day, and fills searchLookUpEdit3 and searchLookUpEdit2 with the first vehicle and driver. Then it clicks KaydetbarButtonItem1. A test has no way to change any other control on the card, so a scenario that needs one more field set would have to copy the whole helper.

I'll give BulkChange an optional Action<Form> that defaults to null and call it on the card after the standard fields are filled and just before the save click. Calling it at that point means a test can also override one of the defaults. Because of the null default and the null-conditional call, existing callers keep their current behaviour. I'll extend the summary comment to describe the new parameter. A test that uses it should set some other control on the card and then check that the stored transfer operation has that value once the bulk change is saved.